Installed packages have no way to browse or manage their extensions (custom nodes) from the app. Users can't see what is available in the extension index, install, update or uninstall extensions, or reuse saved sets of extensions. Opening a workflow gives no hint which of its custom nodes are missing from a chosen package. Both the extension browser and the workflow's required-nodes check should be available.

The container setup in App currently registers the GitHub API client, the package factory and the package installer, and nothing related to package extensions. The new view models for the extension browser and the workflow nodes dialog take PackageExtensionManager through their constructors. The [View] attributes link them to PackageExtensionBrowserView and WorkflowNodesDialog. Without registrations, resolving any of these fails. So the wiring belongs here, next to the other package services, with usings for the PackageManager view and view model namespaces and for Core.Models.Packages.Extensions.

PackageExtensionManager's constructor also has an optional HttpClient. If the container picks that longer constructor and no HttpClient is registered, it may throw, or it may get a client it should not share. A factory that passes only GithubApiClient and ISettingsManager makes the manager build its own client. It is a singleton because it holds that client and has no per-page state. The view models and views are transient, because each browser or dialog is opened for one package or workflow. The navigation and notification services they also need are probably registered elsewhere already, but that still needs a look. A test should resolve each of the five types from the built provider and check that the manager is the same instance every time.